The mahjong win-judging class reuses a single local name, `num`, for unrelated things: the count of four-of-a-kind groups, a tile's face value, a converted client tile code, and the lowest tile in a sorted hand during robot discard selection. Reading the scoring and discard logic means working out each time which meaning `num` has in that spot. This slows review and invites mistakes when someone changes the scoring rules. Each of these locals should say what it holds. Behaviour must not change: scores, multipliers and the robot's choice of tile must be exactly as they are now.

The class has several static helpers, and each one declares its own local called `num`. In the four-of-a-kind multiplier, `num` is the byte returned by `CheckSinglePaiCnt(temps, 4)`, and it becomes the exponent in `Mathf.Pow(2, num)`. In the 门清中张 check and in `CheckJiangJinGouDiao`, `num` holds a face value from `GetPaiVal`, first of a combo's first tile and then of a hand tile in the former, and the other way round in the latter. In `FromServerPaiToClient` it holds the suit times ten plus the value. In the two recursive discard selectors, `SelectPanDing` and `SelectPanDing2`, it is `pais[0]`, the smallest remaining tile. None of this is wrong. The trouble is that the same name means four different things, so a reader has to rebuild the meaning each time.

I'll rename each local for what it actually holds, one scope at a time. The counter of four-copy groups becomes `gengCount`, since those groups are called 根 in scoring. Face values become `tileValue`. In the 门清中张 routine, the combo loop and the hand loop each declare their own variable. I'll name the combo one `comboTileValue` so it can't be confused with the hand loop's `tileValue`. In `CheckJiangJinGouDiao` one variable is assigned twice, once from `servers[0]` and once inside the loop, and I'll keep it as a single reassigned `tileValue` rather than add a second declaration. The first element in the selectors becomes `lowestTile`. I'm assuming here that `pais` is sorted, and the recursion only makes sense if it is. In `FromServerPaiToClient` the temporary is not needed, so I'll return the expression directly.

One other option is to pull helpers out of the repeated face-value tests, such as the 1/3/4/6/7/9 check in `CheckJiangJinGouDiao`. That would change the structure and needs its own review. What I want now is renaming only, so every change can be checked against the old code one line at a time.

The main risk is changing behaviour by accident. The types stay the same: `byte` for counts and values, `int` for `lowestTile`. The casts in `FromServerPaiToClient` also stay, `(byte)(pai >> 4) * 10 + (byte)(pai & 0xF)`. In the selectors I must rename every use of `num`, including `num + 1` and `num + 2`. The conditions are already written as `pais.Contains(pais[0] + 1)` and `pais[0] + 2`, and I'll leave those alone. Before any removal in a given branch, `pais[0]` and `lowestTile` are still the same value, so using either is harmless. The new names should also not clash with anything else in scope. Every `num` is a method-local, so this is probably fine, but the compiler will confirm it.

No callers should need to change, because signatures and return values stay exactly the same. The XML doc comments and the example comments, such as 2^2 = 4 and suit 2 value 5 becoming 25, still describe the code correctly.

The tests should lock in the current outputs. The four-of-a-kind multiplier should give 1 with no groups and 4 with two groups. `FromServerPaiToClient` should map the byte for suit 2, value 5 to 25. The 门清中张 check should return 1 when a combo tile is neither 1 nor 9, or when a hand tile is 4, 5 or 6. `CheckJiangJinGouDiao` should return 1 for a hand or combo tile of 1, 3, 4, 6, 7 or 9. For `SelectPanDing2`, a hand made entirely of adjacent or one-gap pairs should return -1, and a hand with a leftover isolated tile should return that tile. Running all of these before and after the rename will show that nothing changed.